The flyout menu draws its entries wrongly. Every entry that is not already a view gets a plain list item whose text is the entry's ToString(). Navigation items lose their titles, icons and styling, and tapping a row does nothing. Category entries look just like items. Tests work around this by running the view model's commands directly.

The menu should show each navigation item with its title, its left and right icons and the menu's item colours, and a tap should run the item's ClickCommand. Each category should appear as a styled title header. Then users can actually navigate from the menu.

Right now the loop that fills `_itemsContainer` has two branches. If an entry is a view, it is moved into the container. Anything else falls to the else branch, which creates a `NavigationalListItem` with `Text = item?.ToString()` and nothing more. That is the root of the problem: the `NavigationItem` model carries Title, LeftImageResource, RightImageResource and ClickCommand, but none of them reach the row. So the row shows a type name or some other default string, has no icons, and has no command to run when tapped. A `NavigationCategory` gets the same treatment, so a header is indistinguishable from an item.

I'll replace the catch-all else with two pattern matches. A `NavigationItem` becomes a `NavigationalListItem` with its title, both image resources and its ClickCommand. Its text and icon tints come from `FlyoutMenuStyles.NavigationItemStyle`, so the look is set in the shared core styles and not hard-coded on Android. A `NavigationCategory` becomes a `TitleXSTextField` with its title, tinted from `NavigationCategoryStyle`. I'm relying on the list item's own click wiring to run ClickCommand, which I'd rather not duplicate here. Anything that is neither a view nor one of these two models will now be skipped rather than stringified. I think that's better than showing a meaningless row, but the documentation comment should say what is rendered.

Tests should stop calling `ClickCommand.ExecuteAsync` themselves and tap the real rows instead. That means opening the flyout through the tab bar's first toggle button, finding the `NavigationalListItem` views under the flyout, and clicking the one whose text or left icon matches. A test should check that the visible row texts equal the model's NavigationItem titles, and that the lock row carries `security_lock` as its left image. It should also check that the rows disappear when the menu closes and come back when the menu reopens.